In the skill board scene's hit check, the locals holding the learn window and learn result window components are named hoge1 and hoge2. These are placeholder names that make the early-return condition hard to read. They should get descriptive names, with behavior unchanged.

Inside SkillBoardSceneState, the code loops over the raycast hits. For each hit it fetches SphereUnitInfoWindow, SphereLearnWindow and SphereLearnResultWindow from the hit collider's GameObject. If any of the three is present, it returns early, so a tap on one of those windows is not treated as a tap on the board. The first component already has a clear name, unitWindow. The other two are hoge1 and hoge2, so a reader has to check the types to see what the condition is testing. I'll rename them learnWindow and learnResultWindow to match their types and to line up with unitWindow.

This is only a rename. The GetComponent calls, the null checks, the OR and the early return all stay exactly as they are. The variables are local to the loop body, so nothing outside it needs to change. No new test is needed. Tapping any of the three windows should still leave the board untouched, as it does today.